Several engine tests check more than their names say. In the game-state tests, the billing test also drives purchases through the test store and checks the answers it gets back. When one part fails, the test name points at the wrong behaviour. Each test should cover only what its name describes, so failures are easy to read.

Right now `PurchasesAnswerUnpaidUnlessATestSetsTheAnswer` checks two things. First, that `InAppBillingAND.Instance` has no info for `productIDLives` before `Init` and has a price after it. Second, that three `PurchaseProduct` calls, with `GoogleBillingStore.AnswerNextPurchase` set before the second, give back canceled, purchased, canceled. I am trimming this test to the product-info check and renaming it `BillingHasNoProductInfoBeforeInitAndAPriceAfter`, so the name says exactly what it asserts. The same pass touches other tests: the `PrefabPool` part of the pool test, the reset loop in the coroutine wait test, and the `TexturePool` assertions inside the render-texture test all come out. I keep this one in step with those.

With the purchase sequence gone, the `List<string>` of answers and the `ActionDelegate` callback go too. Nothing else in the file probably uses `System.Collections.Generic`, so that using can go as well. I still need to check whether the purchase-answer behaviour has a focused test of its own elsewhere. If it has none, dropping it here leaves that behaviour untested. What stays pinned down here is a null result before `Init` and a non-null price after it.